The licence and help page loader in the menu is hard to follow because its local variables have cryptic names: ti, datas and te. Anyone reading LoadHelpDatas has to work out that these are the licence text, its split lines and the section body being built up. The same kind of cleanup is going on across other menu and music-player code. I want these names made self-explanatory. The parsing must stay exactly as it is: the same sections are produced, with the same titles, bodies and page count.

LoadHelpDatas reads the first non-empty licence file out of three candidates into ti. It splits ti on all three line-ending styles into datas. It then walks the lines, building up a section title and a body string te. A line containing ■ ends the current section: any text before the ■ is appended to te, te is trimmed at the end, and the pair is added to helpDatas only if both title and te are non-empty. The text after the ■ then becomes the new title. Other lines are appended to te with a newline. After the loop the last section is flushed under the same non-empty check, and SetPageMax gets the count.

Nothing is broken here. The problem is only readability, so this is purely a rename. ti becomes licenseText, datas becomes lines, and te becomes body. I also want to drop the pointless initial assignment of ti to the empty string, since it is overwritten straight away. Declaring licenseText at its first read keeps the same behaviour. I am deliberately not restructuring the parser, for example using a StringBuilder or pulling the flush into a helper. Those would be reasonable, but mixing them with a rename makes the change harder to review. The sibling renames elsewhere (frame_2, nextIndex used for the previous track, ofsX/ofsY) follow the same name-only approach.

The edge cases to keep intact are these: text before the first ■ is dropped, a body made only of whitespace is dropped after TrimEnd, and the last section needs the trailing flush. A test should feed a sample licence with mixed line endings and leading text, and assert that the same list of title/body pairs and the same page count come out as before.